The corporation flag selection screen uses unclear local names. The flag provider local is called `clientFlagProvide`, which reads as a typo. The result of looking up the banner that matches the previous flag's foreground or background offset is just `z`. Anyone maintaining the activation, cancel and confirm paths, or the code that centres the banner lists on the previously chosen flag, has to work out what these variables hold. Rename them so the screen reads clearly. Behaviour must not change. This is part of a wider cleanup of vague local names across UI screens.

The screen takes `GameClient.Instance.FlagProvider` into a local in three places: when contents activate, on the early-return cancel path, and in `OnConfirmButtonPressed`. Each time the local is named `clientFlagProvide`, a truncated and misleading name for what is just the flag provider. When the screen activates, it saves the current edit source as `_previous`. It attaches a fresh `EditFlagSource` copy as `_current`, which starts from a default flag if none exists. Cancel reattaches `_previous`. Confirm resets `_previous`, refills it from `_current` and reattaches it. None of that logic needs to change.

Both banner list initialisers search for the entry whose `OffsetX` and `OffsetY` match the previous flag's foreground or background. They bind the result to `z`, then pass it to `IndexOf` on the list and call `CenterOn` for the matching wrap content. `z` says nothing about what it holds. `previousBanner` says exactly what it is: the banner that matches the previously selected flag. The lambda parameter `y` is a short, local predicate, so I am leaving it alone. The job is to name the values that carry meaning across several statements.

I am renaming to `flagProvider` in every method rather than adding a shared field or property. A field would change lifetime and caching semantics: the provider is fetched fresh from the singleton each time, and I do not want to risk holding a stale reference across activations. Keeping the change to purely local names means there is no behavioural risk at all. The renames need to be consistent in all three methods and both list initialisers, so that no leftover `clientFlagProvide` or `z` remains. The compiler will catch any missed use of a renamed local.

There is nothing new to test, because the semantics are identical. The existing checks should still show the following. Opening the screen with a saved flag centres both banner lists on the matching entries. Opening it without a flag falls back to the default and skips centring. Cancelling restores the original edit source, and confirming writes the edited flag into the same `_previous` instance that other holders reference.